The shift menu on a path item currently labels its distance presets wrongly. Approach targets get the departure wording, because the item's instruction type now reports the target's role, not a RAPID instruction name. Picking an entry also needs to reliably apply the preset it shows, whatever length unit or language is active. Approach items should read "approach distance", all others "departure distance".

In the ShowShiftMenu branch, the wording is chosen by comparing ActiveItem.InstructionType with RAPID.EInstructionName.ConnectorTo. InstructionType now holds the target's role from LgTarget.e_InstructionType, with Approach passed through unchanged in LgTarget.InstructionTypes. So the old comparison no longer picks out approach items, and they probably fall into the else branch with the departure text. I am switching the test to (int)LgTarget.e_InstructionType.Approach. I could use one of the new alias constants that carry the same value, but comparing directly against the role enum is the clearest statement of what is meant. Every other type, including Depart, still gets the departure wording, as before.

The loop builds one ToolStripMenuItem per entry in _AppDepOffsetArray. Each label is the value converted into the active unit plus the unit name, and every entry shares mnuConnector_Click. Because the entries differ only in their text, the handler cannot get the preset back without parsing a localized, unit-converted string. I am storing the array index in each item's MergeIndex, which this menu does not otherwise use, so the handler can index _AppDepOffsetArray and take the SI value directly. mnuConnector_Click still needs a look to be sure it reads MergeIndex from the sender and does not reparse the text. Tests should cover three things. An approach item shows the approach wording. A depart item shows the departure wording. Clicking the Nth entry while millimetres are active applies _AppDepOffsetArray[N] unchanged in SI.